The model node classes for runtime members wrap every call into the DevExpress and eXpand logic helpers with an explicit cast of `this`, such as `(IModelMember) this` or `(IModelRuntimeMember) this`. The node already implements these interfaces, so the casts do nothing. They add noise to dozens of near-identical calculator methods, they set off redundant-cast warnings, and they make the few places where a cast matters harder to spot. Please remove these needless casts from the calculator methods. Every calculator must still reach the same logic method and return the same value as it does now.

Each instance calculator in this class forwards to a static logic helper. Examples are `ModelMemberLogic.Get_Type`, `Get_Size`, `Get_AllowAdd`, `Get_IsVisibleInDetailView` and the rest of that family, along with `ModelModelMemberEditorTypeLogic.Get_PropertyEditorType`, `Get_PropertyEditorsType` and `ModelRuntimeMemberDomainLogic.Get_MemberInfo`. Each one passes `this` through an explicit cast to `IModelMember`, except `Get_MemberInfo`, which casts to `IModelRuntimeMember`. The static `GetStatic...Calculator(ModelNode node)` companions only call the instance methods, so they stay as they are.

The class already implements the member interfaces, so each cast is only an upcast. The compiler converts `this` implicitly, and the cast has no effect at runtime. What it does is add clutter across roughly two dozen one-line methods and raise redundant-cast diagnostics. It also makes the code look as though the exact interface is being chosen on purpose. In at least one related file, a comment says a cast to `IModelMemberEx` "picks the eXpand overload", so a reader cannot tell which casts matter and which do not. I want to drop the casts and pass `this` directly.

The main risk is overload resolution. If a logic helper has more than one overload, with each taking a different interface that this node implements, removing the cast can do one of two things. The call can become ambiguous and fail to compile. Or, worse, it can quietly bind to a different overload. So I still need to look at the parameter lists of every `ModelMemberLogic.Get_*` method used here, plus `Get_PropertyEditorType`, `Get_PropertyEditorsType` and `Get_MemberInfo`. I need to confirm that each has a single applicable candidate, or that the best candidate without the cast is the same one the cast selected now. The `IModelRuntimeMember` cast on `Get_MemberInfo` needs the closest check, because it is the one cast that does not target `IModelMember`. If the node passes as several interfaces, that call is where a different binding would most likely show up. A compile error would tell me about ambiguity, but it would not tell me about a silent rebinding. For that, I have to read the signatures.

I am not introducing a typed helper property, such as one returning `this` as `IModelMember`, and I am not suppressing the warning. Either would keep the indirection I am trying to remove. Where a cast turns out to select an overload that I confirm matters, I will leave that cast in place with its reason next to it, rather than remove everything blindly.

The same pattern appears in sibling node classes. `ModelRuntimeOrphanedColection` has matching calculators, and there is a generated-style `ModelAssembly` class that casts to `IModelMemberOneToManyCollection`, `IModelMemberColection` and `IModelMemberEx`. Those need the same treatment and the same overload check. In that class, the comment claiming the `IModelMemberEx` cast picks the overload becomes misleading if the cast goes away. It needs rewording, or the cast needs keeping if it really does select between overloads.

A clean build with no new ambiguity errors is the first check. Beyond that, a test should build a runtime member node and confirm that each calculator returns the values expected from the logic helper it should call. The cases worth pinning are `GetTypeCalculator`, `GetModelClassCalculator`, `GetMemberInfoCalculator`, the editor-type calculators, and the nullable `GetIndexCalculator` and `GetIsVisibleIn...Calculator` results, including when they are null. That would catch any calculator whose result changes because it now binds to a different overload.